CClearMatrixCmd has three problems. Building it from an XElement writes the empty object's values into the element instead of reading from it. IsValid reports true as soon as any single check passes. If reading XML throws, for example on a malformed boolean, property-change notifications stay switched off for good. Construction from XML should load the element, validity should require every check to pass, and a failed read should leave the object sending notifications again.

The constructor taking a ref XElement chains to the default constructor and then calls ToXml, so it overwrites the caller's node with default values and never loads anything. It should call FromXml(rootNode, name). IsValid combines base.IsValid() with the SuccessStatus, Message and Boomeranged checks using ||, so one passing check hides every failing one. Switching all of them to && makes the result mean "everything is valid".

In the XML reader, _SendNotification is set to false while parsing when sendNotifications is false. It is only turned back on after the parsing block finishes. The comment there says malformed booleans throw a FormatException that is not caught, so a bad attribute leaves notifications off permanently. I want to keep the exception propagating, so I won't catch it. Instead I'll wrap the parsing in try/finally and restore _SendNotification in the finally block. The single OnPropertyChanged("CClearMatrixCmd") stays after that block, so it fires only when the read succeeds. Tests should cover three things: constructing from an element carrying attributes loads them, IsValid is false when any one field is invalid, and a malformed boolean still throws but leaves notifications working afterwards.